In the accumulated recharge reward list, clicking an item reward after the list has been shown more than once opens the item template several times, once per earlier showing. One click should open the item template exactly once, however often the list is re-shown.

When an award has Type 1, the cell calls item.SetDataById and then adds a click handler to item.m_Button.onClick that calls ItemManager's ShowItemTemplate with award.Id. Cells are reused across Shows, and each Show adds another listener on top of the old ones. So a single click fires every stacked handler, and the template opens once per Show. The old handlers also capture earlier award values, so a reused cell could probably open templates for awards it no longer shows.

The simplest fix is to call RemoveAllListeners on item.m_Button.onClick just before adding the new handler. Storing the delegate and removing only that one would mean tracking state per cell for no gain. I still need to check whether anything else adds listeners to this button, because RemoveAllListeners would drop those too. I should also check whether cells with other award types keep stale click handlers. A test should show the list several times, click once, and confirm the template opens a single time for the current award.